Several RDM GET and SET requests tell the driver the wrong parameter-data length, so responders get malformed or padded requests. The DMX personality GET claims two bytes of data while passing none. The personality description GET claims two bytes but has only one. Identify, personality and the standard setter used for the start address always claim 150 bytes whatever they really send. The generic numeric GET passes a nonzero length with no data. The queued-message GET gives the driver zero reply capacity. Each request should declare the true data size so devices answer correctly.

Every RDMGet and RDMSet call here passes a parameter-data length, a data array and a pointer to a reply-capacity variable. In several places the declared length does not match the array passed. The GET for 0xE0 passes 0x02 with null data. The GET for 0xE1 passes 0x02, but PersonalityDescriptionNumber holds only the byte cast from j. The SET for 0x1000, the 0xE0 SET and SetGeneralRdMfunctions all pass 150. So the driver either reads past the end of a small managed array or sends whatever bytes follow it, and a responder sees a PDL it should reject. The numeric GET near the end passes ParamPDL with null data. Whatever ParamPDL holds, no data goes with it, so that length is wrong too.

getQuequeMessage has a separate problem. It sends one byte (0x01) for PID 32, which is fine. But it sets responseLen to 0, and that variable is the reply capacity. The doc comment even says the length is "not needed by Get", which is wrong: the driver gets no room to write the reply into the 64-byte response buffer. The lenght parameter is already there and describes the buffer size, so I'll seed responseLen from it and fix the doc comment to say so.

For the other calls I'll hard-code the real PDL of each message, not compute it from the array length. For identify and for setting the personality, the payload is one byte, taken from Send_Data[0]. For the description GET it is the single index byte. The personality GET and the generic numeric GET send no data, so their length is 0. SetGeneralRdMfunctions is the awkward one. It is a shared helper, so passing sendData.Length looks tempting. But callers may hand in arrays larger than the payload, and the 0xf0 start-address caller needs exactly 2. That caller is probably its only user, and I'll confirm that across the project before fixing the length at 2. I'll update the summary so it no longer claims a 150-byte length. If another caller turns up with a different payload size, the helper will need a length argument instead.

Edge cases. lenght is a byte, so the capacity tops out at 255, and callers must still pass a value no larger than response.Length. The doc comment says that buffer is 64 bytes, and I should check the call sites. The SET paths now read only one or two bytes, but Send_Data still has to hold at least that many, and an empty array would still break. The description index cast to byte still limits j to 0..255, and I keep that comment. In the numeric GET, responseLen still starts at 150 and is read back after the call. The loop over up to four bytes with the multiplicadorResult weights stays as it is. Only the request length changes.

Nothing outside these call sites should need edits. ParamPDL is probably still computed or passed in for that routine, and once it is no longer used it may be worth tidying later. The max_size and maxSize capacities of 150 stay unchanged. Comments that describe the old lengths have to be rewritten so they don't mislead.

A test should capture the arguments given to RDMGet and RDMSet, either with a stub or by checking frames on a test responder. It should assert a PDL of 0 for the personality GET and the generic numeric GET, 1 for the description GET and the identify and personality SETs, and 2 for the start-address set. It should also assert that getQuequeMessage passes a capacity equal to lenght rather than zero.